The string overloads of PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT are useless for reading a parameter name. The native function fills in cp_name, but the caller's string never changes, so the name is lost. The documentation even warns about this. Callers working with text should be able to get the name back without switching to raw byte arrays and decoding ANSI themselves. The same problem appears in other string overloads of the library's output parameters, and they should be fixed consistently.

Right now each of these two entry points has a text overload that takes cp_name as a string. The string is marshalled as a temporary ANSI copy, so whatever the native side writes into it is thrown away. The doc comments state this outright, so the overloads only work as inputs, while the parameter is really an output buffer. The byte[] overloads are the only working way to read the name.

The fix I'd reach for is making cp_name a StringBuilder. With CharSet.Ansi, the marshaller gives the native code a writable buffer sized to the builder's capacity and copies the text back afterwards. The entry points, calling convention and the other parameters stay as they are. For the EXT variant that means cp_val remains an IntPtr. Dropping the overloads would also remove the misleading contract, but it would push every text caller onto byte[] handling, and a StringBuilder keeps the convenience. Because the string overloads are replaced outright, any caller currently passing a string probably has to change. That needs checking.

The edge case is capacity. Native code has no way of knowing the buffer size, so the caller must allocate room for the name and its terminator, as with the byte[] overload. I'll document that in place of the old warning. I'm making the same change to GemGetSubstId and to output parameters such as lotid and location elsewhere, leaving input substid as string. A test should call with an adequately sized builder and check that the returned name matches what the byte[] overload decodes.